The test scene builder has drifted from the current game code, and the friend-attack player test only asserts an internal `AttackingEnemy` flag. It should instead prove that the attack lands. The scene needs to match the game's components again. The test should fire the friend's attack through its animation event and confirm the fox actually loses health, so regressions in the damage path are caught.

`Build()` wires the whole test scene by hand. The bot spawner gets a `BotSet` with `objectWithAllowedLayer`, `keys` and `density = 1`. Since the player test is being reworked around the attack path, I want the scene to match the game code closely. Dropping `density` probably follows the `BotSet` definition no longer having that field, or no longer needing it set. I still need to check that before relying on it. Two spots are just noisy. The `as RectTransform` after `AddComponent<RectTransform>()` is redundant because the generic call already returns that type. The `lvlFiled` line builds the field, deactivates its object and then looks the component up again. Creating the `InputField` first and then calling `Inactive` on its `gameObject` gives the same inactive field with a direct reference, and it is easier to read.

The player test currently checks `friend.AttackingEnemy` after aggro. That only tells me a flag flipped, not that damage happened. I'll replace it with a send of "Method1" through `friend.anim_event`, which is the animation event that should drive the hit. Then I'll assert the fox's `HP` is 10. This pins down the real outcome of the attack. The existing popup checks ("-5", red) stay as they are, and so does the later check that the popup deactivates after `Host.Run(1.1f)`.